When an order fails with "单据不存在或已生成!" (order not found or already generated), the sync job still resets it to ISSell "0" and clears its sellid. That undoes the mark on an order that is already done and invites it to be picked up and generated again. Such orders should be left as they are, while other failures keep being reset.

Right now, after `daLog.SetProgressState`, any `progress.NowStatus != 1` triggers an update on the outer connection. It sets ISSell back to "0" and empties sellid for that `order_key`. That is correct for real failures. But when `WorkInfo` is "单据不存在或已生成!", the order probably was generated by an earlier or concurrent run, or it no longer exists. Resetting it wipes a valid generated mark and reopens the order for a later run, which risks a duplicate document.

I'll add a second condition so the reset is skipped when `progress.WorkInfo` equals that exact message. A dedicated `NowStatus` value would also work, but it would change how progress is logged and how the error counters are kept. Matching the message keeps the change small. The weak point is that the comparison is exact, so the text must match whatever the generation code writes into `WorkInfo` character for character. I still need to check that. A similar reset block exists in the sibling sync classes, so each of them needs the identical guard, and the comments describing the reset need updating too.

A test should cover three cases. A failure carrying this message leaves ISSell and sellid untouched. Any other failure, including a thrown exception, still resets them. A success is not touched at all.